When the folder-as-list-item lookup fails during its user-data query, the call returns null but leaves a partly filled item cached. The next call then returns that incomplete item as if it were valid. A failed lookup should leave nothing cached, so a later call tries again.

Today `m_FolderAsListItem` is assigned a new `CvSPListItem` before the user-data query runs. There are three failure exits after that point. One is when `runQueryWithResults` fails. One is when the row count is not exactly 1. The last is the catch block. Each of them sets `m_sError` and returns null but never touches the cache field. Because the next call finds the field already set, it hands back an item whose user data was never filled in. The comment above the assignment even says so.

I could move the assignment after the query, but the item is probably still used while the query runs. The smaller fix is to null `m_FolderAsListItem` at each of the three failure exits and reword the comment. The other lookup path needs the same three resets. A test should make the query fail or return zero rows. It should then check that a second call hits the database again rather than returning the cached item.